Several farm numbers go wrong in play. After the running chickens stop, the running-chicken bonus keeps its old value. Each time the player comes back from being away, the "Welcome Back" chicken count is larger than the time away justifies, because earlier rewards carry over. The farm value shown on the egg screen is off once soul eggs count. Also, the lab alert notification at 250 hens does not behave correctly when a lab notification is already queued. Each reward and bonus should reflect only the current situation, and the lab alert should reliably reach the player.

When no chickens are running, the branch in GameHandler only stops the bonus popup's animator. It never resets runningChickenBonus_, so the last bonus lingers into later payouts. I will zero it in that branch. A test should wait out the run and check that both numberOfActiveHens and runningChickenBonus_ are 0.

TotalAwayTimeChickens gives each house the smaller of its free room and awaytimeChickens. It adds into awayTimeChickenHolder[i] and totalAwayTimeChickens, and its own summary says these are not cleared there, so a second return from being away reports the old chickens plus the new ones. I will clear totalAwayTimeChickens before the loop and each holder at the top of its iteration. That covers every index, including slots whose house is null, so none keeps a stale amount. A test should leave and return twice and check the second Welcome Back screen, which should show Chickens: 30 next to Cash: 60.

For the farm value, soulbonus is a fractional number. It is turned into a string and passed to PriceHandler.AddNumbers with "1", then to StrMultiplier. Those helpers are built for whole-number strings, so a decimal string like that probably gets mangled. I will keep soulbonus numeric and apply it with priceMultiplier(totalValue, (float)(1 + soulbonus)). The cast is needed because the 0.01 literal makes the expression a double. priceMultiplier only keeps the leading group and two more digits of long values, and it currently takes the wrong two digits and drops the decimals. That routes more precision through it, so it has to be fixed alongside, and its tests need to cover values like "1234567" * 2 giving "2460000". The egg screen test should pin a concrete farm value.

The lab alert is posted with a final argument of false to AddNewNotification. I believe that flag decides how the alert treats a "lab" notification that already exists. I still need to confirm its meaning in the notification handler before switching it to true. The test should start with GuideNumber 3 so the guide's lab notification is present. It should expect two lab entries and check that clicking through both opens the Lab Guide and clears the alert. Separately, GuideManager queues Disable on every polling tick, so Disable should cancel its own pending copies.